Our schema downloader has no test coverage for how it follows `xs:include` links. Two behaviours matter and are easy to break without anyone noticing. First, a relative `schemaLocation` must be resolved against the folder of the schema that contains it, not against the root. Second, schemas that include each other in a loop must not make the download run forever. I want an online test that exercises a small nested schema set with such a loop. It should confirm that every schema is saved into the matching local subfolder and that the download reports success.

The online tests start a local HTTP listener. It records every request path and body and answers "{}" to almost everything. `/login` gets a bearer header, and a few bodies matched by content get canned JSON. A request for an `.xsd` file today falls through to "{}", so the downloader cannot be tested against it. The fake server needs to return real schema text by absolute path and answer 404 with an empty body for any `.xsd` path it does not know. The 404 is what gives the test its strength. If includes are resolved against the wrong base, for example `C.xsd` requested from the version root instead of from `sub/`, the request misses and the download fails.

I plan a small fixed table keyed by path under `/5.24.0/`. `A.xsd` includes `sub/B.xsd`. `B.xsd` includes `C.xsd` and `../A.xsd`, and `C.xsd` is empty. This one set covers going down into a subfolder, a sibling reference inside that subfolder, a `..` reference back up, and a cycle back to the root schema. The `.xsd` check has to run before the other branches. When `TryGetValue` misses it sets `answer` to null, so I reset it to an empty string before writing the 404.

The downloader type is probably not public, so the test reaches it by reflection through the assembly of `HTTPDownloadFileSrv`. It builds `Priledor.Lorlenor.Cmn.Xml.RemoteSchemaDownloader` with the element name "include" and the attribute name "schemaLocation". It then calls `DownloadSchema` with the server URL, version 5.24.0, "A.xsd" and a target path inside a fresh temp directory. I assert that the call returns true and pass the `Error` property as the failure message, so a failure explains itself. I also assert that `sub/C.xsd` exists on disk. That file is only reachable through the nested relative include, so its presence shows that both the remote and the local layout are mirrored.

The temp directory gets a GUID name so parallel runs do not collide, and it is deleted in a `finally` block. The existing tests count `_requests`, but each test probably gets its own class instance, so the schema requests should not disturb those counts. No production code needs to change for this. If the test shows a defect in include resolution or cycle handling, that fix comes separately.